View-model property setters all hand-write the same guard, assign and notify steps. That boilerplate is noisy and easy to get wrong, for example by forgetting a notification or using the wrong name. Setters should follow one consistent pattern, and bindings must behave exactly as they do today.

In the absence view model, the NewAbsenceReason setter returns early on an ordinal string match. Otherwise it assigns the field, raises ChangesMade, and then raises NewAbsenceReason. WholeDay does the same with ==, raising TimetableItems and ChangesMade before raising WholeDay. The other view models repeat this shape. I want these setters to use the base class's SetProperty, which probably compares, assigns, raises for the calling property, and returns whether anything changed. Before relying on that, I still need to check its equality rule, since it is probably EqualityComparer default. For strings that matches the old ordinal comparison.

The dependent notifications stay behind a false return from SetProperty. One ordering change follows: the property's own notification now fires before the dependents, where it used to fire last. That is harmless only if nothing depends on the order, so it still needs a look. A test should set each property to a new value, then to the same value, and assert which notifications fire, and that nothing fires on the repeat.